This screen's Draw and HandleInput build locals that are never read: a viewport size vector, plus a player index, keyboard state and gamepad state. The dead code adds compiler warnings and noise, and it makes HandleInput depend on ControllingPlayer having a value when nothing uses it. It should go, with behaviour unchanged.

In Draw, after the rectangle sized with DisplayUtils.HorizontalResolutionDifferential, the code builds viewportSize from mViewport's width and height, and nothing reads it. In HandleInput it reads ControllingPlayer.Value into playerIndex and pulls keyboardState and gamePadState from input. Neither is used, because the checks that follow work on the PlayerIndex out parameter. The Value read is the only side effect. If ControllingPlayer were null it would throw before any input is handled, so deleting it can only make the method more tolerant. Removing it is better than wiring the states into the checks, since the existing checks already cover what is needed.

The same unused-state pattern turns up in sibling screens, so I'll clear those in the same pass. There are no new code paths to test. A check should confirm that the back and tap handling still fires as before. It should also confirm that HandleInput no longer throws when ControllingPlayer is null, but only if the other calls accept that.